In orthographic mode, a fit to view in a control that is narrower than it is tall cuts off the sides of the model. The fixed half-height is sized to the model, so the visible width shrinks with the aspect ratio. A fit should show the whole model in any window shape, in both viewers.

In the orthographic branch, the half-height `top` is `_distance * (1.2/2.2)` with a floor of 0.001, and `right` is `top * aspect`. At the fitted distance of 2.2 × radius this gives a half-height of 1.2 × radius. That covers the model vertically, but when aspect is below 1 the half-width is only 1.2 × radius × aspect, so the model spills past the left and right edges. The perspective path is not touched here. I will divide `top` by `MathF.Min(aspect, 1f)`. When the control is wide, nothing changes. When it is narrow, the half-width becomes the full 1.2 × radius and the height grows to match. Zooming still scales with `_distance`, and the floor still applies.

The other viewer, which uses `_orthoSize`, has the same flaw and needs the same divisor, plus an updated comment. The tests need a control 200 wide by 400 tall. In ortho mode they should check that the box's left and right edges project inside the client width, and that a pick at 20% of the width lands at the expected X.